In AppManager, the static tables that map key and lock names to spreadsheet row and column positions have names that don't say what they hold. The lock tables are told apart from the key tables only by a trailing "2", which makes them easy to mix up. Please give each table a name that says whether it is for keys or locks. Behaviour should stay exactly the same.

There are four static Dictionary<string, int> fields. spreadsheetRowLookUpTable and spreadsheetColumnLookUpTable map "KeyN" names to spreadsheet rows and columns. spreadsheetRowLookUpTable2 and spreadsheetColumnLookUpTable2 do the same for "LockN" names. A reader has to open each initializer to learn which one is which. Because a "Key" lookup in a lock table misses, confusing the two either throws or silently falls through, depending on how the caller reads it. I'll rename them to keySpreadsheetRowLookUpTable, keySpreadsheetColumnLookUpTable, lockSpreadsheetRowLookUpTable and lockSpreadsheetColumnLookUpTable. The "key"/"lock" prefix matches the KeyN/LockN naming that the doc comment says Price and MultiplierForKey switch on. I'm choosing a rename over merging everything into one table, because merging would change lookup behaviour and is more than this needs.

The contents stay the same, so the only risk is references I miss. Every use of the old names in this class needs updating, and I still need to search the rest of the project, because static fields may be used elsewhere. There are no reflection or string-based lookups that I know of, but I should confirm that. A compile check covers the rename. A simple test that a Key name and a Lock name still give their expected row and column would confirm nothing moved.